The settings pages of the admin console cannot yet read, write or validate several kinds of recorder setting through the property store. These are date-and-time values, summer-time periods, emergency and scheduled recording rates per camera, and real-number values. Camera registration has related gaps. The pages cannot combine a camera model with its compression, cannot tell whether a camera type accepts a network port, and nothing resets a camera's dependent settings when its model or address changes. The pages also need to ask whether audio or SD backup can be enabled. The store should cover all of this in one consistent way.

Today the property store keeps every value in one dictionary keyed by id and two indexes. Its typed accessors probably cover only plain integers, booleans and strings. It can check a definition's index bounds, read a raw entry, write one with a value kind, and erase an array element. The new setting pages need more than that. They work with dates and summer-time periods, with per-camera emergency and schedule recording settings, with float values, and with the camera registration rules. Right now each page would have to pack and check those values itself.

Rather than adding new value kinds to the storage, I plan to store each composite value as a string under the existing String kind. DateAndTime already formats as "yyyy/MM/dd HH:mm", and SummerTime joins its start and end with ";". SchRecIO becomes a comma-joined row of nine fields, with booleans written as "1" or "0". Floats are written with the round-trip "R" format in the invariant culture. On read they are parsed back, and anything that fails to parse becomes 0. This keeps the dictionary, the Key scheme and the save path as they are. The cost is that range checks must happen in the typed CheckValue overloads, because the stored text carries no structure. For floats, the check compares against the definition's Min and Max.

The validation rules need care. A date must pass IsValid. A summer-time period needs both ends present and valid, and the start must sort strictly before the end. I do that by ordinal comparison of the two formatted strings. That works because every field is zero-padded, but a year above 9999 would print five digits and break the ordering, so it is probably worth a look. An emergency setting rejects negative rates, and it rejects audio or SD backup when the record rate is 0. A schedule setting rejects any negative rate among its seven rates. The object-array CheckValue dispatches each element by type, and it treats anything non-null that is neither string nor bool as an integer.

On reading a schedule row back, a stored string that does not split into exactly nine parts still returns OK, with an all-zero SchRecIO. I accept that for now, but a test should pin down the behaviour. The camera model and compression pair becomes model × 100 + compress, with -1 for a negative input, and ConvertCamIfNo recovers the model by integer division. IsSettableCamNetPort is false only for None and Analog.

For re-registration, I keep a list of property ids whose first index is the camera number. Subclasses add to it through a protected DefineCameraDependent. AdjustRegCamSetting erases those entries for the camera when the model value or the address differs from the old one, and does nothing when both are unchanged. The IsSettable* helpers keep the model, compress and rate parameters the pages will pass, even though for now they decide only on the rates or, for SD in a program, on non-negative model and compress. I also add an IsEmpty for two-dimensional elements, plus GetString overloads that return a result code or take a bool. Those are for callers like PropItemsEditForm.

Tests should cover round-tripping of SchRecIO and float values, and the summer-time ordering, including equal start and end. They should also cover the emergency rule when the rate is zero, the model and compression encoding with negative inputs, and that AdjustRegCamSetting clears only the registered ids at that camera index. The subclass that defines recorder properties still needs to register its camera-dependent ids.